Several methods in GameRunMusic use throwaway local names that hide what the variables hold. In HitCombo and AddCombo the combo entry is called temp. In ShowCup the cup's fly-and-shrink sequence is called ss. In the extra-score coroutine the scale-up tween is called t1. Anyone reading the combo queue handling or the cup animations has to trace each assignment back to find out what the variable is. These locals should have descriptive names so the code reads plainly. Behaviour must stay exactly as it is: same combo id matching, same pooling, same tween timing.

The code already works. HitCombo peeks at the head of comboList and returns if that entry's id is greater than the incoming id. Otherwise it dequeues until it finds the matching id, or until the queue is empty. AddCombo takes a MusicComboVO from comboPoolList when one is available and creates a new one otherwise. It then assigns id from ++comboTotalCount, sets isTape, enqueues the entry and returns the id. In both methods the local is named temp even though it always holds one combo entry. It is not temporary in any useful sense. Renaming it to combo makes the comments about skipped ids and ever-rising ids line up with the variable they describe.

ShowCup builds a DOTween Sequence named ss. It appends a DOMove over cup3dFlyTime, inserts a scale-down at a fixed 0.5 s and destroys the cup in OnComplete. The coroutine further down holds a Tweener named t1 for the 1.4 scale-up over 0.4 s and yields on its WaitForCompletion. I am calling these cupSeq and growTween because those names say what each one animates. I considered adding comments next to the cryptic names instead. That leaves every later use of the variable just as opaque, so renaming at the declaration is the better fix. I am not restructuring the logic, such as the 0.5 s insert overlapping a short fly time, because this task is a pure rename and mixing in behaviour changes would make it harder to review.

The edge cases are about scope. Each name is local to its method or coroutine, so nothing outside needs updating for these variables. I still need to check that combo, cupSeq and growTween don't shadow a field or another local in the same scope. A field called combo would be the most likely clash, and I'll search the class for it before committing. The lambda in the growTween OnComplete doesn't reference t1, so there is nothing inside it to rename.

No behaviour should change, so a test should pin down the existing semantics. AddCombo should return ids 1, 2, 3 in order on a fresh object. HitCombo with an id older than the head should leave the queue untouched. HitCombo with a matching id should remove that entry and all earlier ones, and an unknown id should empty the queue. The cup and score animations are best confirmed by a quick play-mode check that timing and destruction look the same.